The helper that books a trip settlement takes its cancellation token in the middle of its parameters, followed by an unnamed null, the contract standing and a boolean flag. Some callers rely on defaults and others spell out every argument. I want one consistent signature, with the token last as elsewhere in the service, and every call site, crew ones included, updated so that each books exactly what it books today.

Today the crew paths call BookAsync with the settlement, then ct, then null, null and a flag. Settling a crew trip, the diversion settlement before the single save, and CancelCrewAsync all pass false. The later cancel path passes true, after it marks the trip Cancelled and voids the pending legs. Other call sites in the service still use the short form and lean on defaults. The landing path passes a ContractStanding in the second trailing slot. Because the order is ct, then an unclear nullable, then the standing, then the flag, every positional call is easy to misread. I am moving to one settlement helper whose parameters run settlement, the nullable argument, the flag, the standing, and ct last, with no defaults, so every caller states all four.

The risk is a silent reorder. The nullable and the standing may both accept null, so a swapped null would still compile. The only nulls I move are the ones the callers pass today. The flag must stay true only on the cancel path, and the standing must land in its own slot on the landing path. The other call sites in the service need the same update, and any remaining BookAsync reference needs a look. Tests should pin down the results for the crew settle, the diversion, the crew cancel and the cancel path that passes true: the booked amounts, the trip status and the logged note should match what the code produces now.